Across the plumbing code (sprinkling, drainage and water supply), the word "height" is misspelled "Hight" in the level-spacing constant, in the helpers that look up a pipe's current and next level elevation, in the home-pipe check's parameters, and in local variables. The drainage code also has "CurrntLevelHight". These misspellings make the code harder to search and read, and they invite more typos when people extend it. All of these identifiers should be spelled correctly and consistently in every module, with no change at all to how pipes are classified, leveled or laid out.

Right now the traversal tree in the sprinkling namespace uses a constant DefaultLevelHight of 10.0. It also has two overloads each of GetCurrentElementLevelHight and GetCurrentElementNextLevelHight, one taking a TreeNode and one taking a raw elevation. The ifHomePipe method takes CurrentLevelHight and NextLevelHight, and several locals are named currentLevelHight and nextLevelHight. The drainage and water supply namespaces repeat the same misspelling, and drainage adds a second typo in CurrntLevelHight. Nothing is broken at runtime. The problem is that the misspelled names spread, and anyone who searches for "Height" misses all of them.

I want a pure rename. I will not restructure the code or pull the level lookups into a shared helper, even though three namespaces clearly duplicate this logic. Merging them would change behavior boundaries and needs its own review. For this pass, every identifier containing "Hight" becomes "Height", and CurrntLevelHight becomes CurrentLevelHeight. The casing of each name stays as it is, so the sprinkling locals keep their lowercase start and the parameters keep their capitalized start.

The logic has to stay the same. In ifHomePipe, a pipe fails if either end rises more than 0.1 above the next level or sits below the current level, and the check recurses into the child nodes. In the level-assignment method, a pipe strictly inside the band takes the level of endpoint 0. If either end is above the next level, the pipe takes the higher end's level. Risers look up their band from the lower endpoint. The call in the riser-direction check, which compares elementPoint.Z against the next level for inputPoint.Z, also only changes its name. None of these comparisons or constants change.

The rename has to cover every use, or the build fails. Both overloads of each lookup method change together, so overload resolution does not change. The Chinese comments already talk about level height in words, so they need no edits. Because these methods are private, other callers outside these classes are unlikely. Still, I will search the whole project for "Hight" and "Currnt" to catch strays in the files I have not opened yet, including in any comment text that should match.

There is one risk worth checking. In the water supply module, DefaultLevelHight is multiplied into schematic Y offsets, for example to place the root riser one level height up and to return the offset from the level-index difference. Renaming the constant must not accidentally bind to some other field with a similar name. A grep after the change should find no remaining references to the old spellings.

No new unit behavior needs testing. The key check is that the solution compiles. If there are existing tests around home-pipe detection, level assignment, or schematic Y placement, they should pass unchanged. A useful regression case is a horizontal branch whose child sits exactly on the lower level and stays a home pipe. Another is a riser whose upper end passes the next level and gets the higher end's level.